The data conversion control throws a null reference error when it lists target columns before any input columns are known. Those columns should instead be shown in red as missing upstream. Also, loading mapped value pairs from saved XML does not mark the control as changed, so loaded mappings may not propagate or be saved.

When the target column list is filled, each ListViewItem is coloured red if InputColumns.FindIndex finds no matching TargetColumn. If InputColumns has not been set yet, that call dereferences null and fails. The simplest reading is that no input columns means none of the targets exist upstream, so I treat a null InputColumns the same as a FindIndex result of -1 and colour the item red. I prefer that to skipping the check, because skipping would quietly show stale targets as valid.

Later, while reading match/replace pairs from the XML, each pair becomes an item in mappedValuesList, but nothing signals that the state changed. Other edit paths probably call OnChanges(true), so I call it after each item is added. That fires once per pair, which seems acceptable. A test should cover two things: with InputColumns null, a target column shows in red with no exception; and loading XML with mapped values raises the change notification.